When text is extracted from RTF files, the document information block (title, author, operator) comes out as if it were body text. Author names then show up as findings and can skew name counts. Only the real document content should be extracted and scanned.

The RTF extractor drops any group whose name is in SkipGroups. That set covers fonts, colours, styles, themes and embedded payloads, but not "info". So in a file such as {\rtf1\ansi{\info{\title Review}{\author Jan Pieterse}}\pard Contact anna@example.com\par}, the words "Review" and "Jan Pieterse" are emitted ahead of the body. They land in the context of any finding near the start, and a metadata author can be reported as a person even though that name never appears in the text.

The fix I'd choose is to add "info" to SkipGroups and update the comment. Skipping the whole group is simpler than listing title, author, operator and the other children one by one, because nothing inside \info is content. I should check that the skip logic drops nested subgroups along with the named group. A test should scan that memo and assert that the email finding's context starts with "Contact [", which shows the metadata text is no longer in front of it.